The zone run computes supply and return temperatures for the heating circuit only. Cooling is simulated hour by hour, and the cooling demand and the hours in which the cooling schedule was limited are reported. There are no supply and return temperatures for the cooling circuit, though, either per zone or for the building. Nothing records, per hour, whether the heat or cold emission could not deliver what the setpoint asked for. The demand sheet needs cooling supply and return averages and counts of limited emission hours for both circuits. This lets users judge cooling emission and curve settings the same way they already judge heating.

Today the zone run builds a `Kreisergebnis` for the heating circuit and nothing else. In hours with heating load and a valid setpoint, it takes supply and return from the heating curve, if there is one. Otherwise it uses the design values of the emission system, and in off hours it writes NaN. The cooling side produces `kuehlKwh` and the limitation flags `begrenztK`, and they end up only in `KuehlbedarfKwh` and `KuehlFahrplanBegrenzt`. At building level, `HeizkreisProjekt.Bilden(zonen)` weights the zones by heating load into a single supply and return. That result is wrapped in a `Kreisergebnis` with only those two arrays. Nothing carries over whether the emission was limited.

The demand sheet wants, for both circuits, mean supply and return plus the number of hours in which the emission delivered less than the setpoint demanded. For that the result needs a cooling circuit and a per-hour limited share on every circuit. I store `UebergabeBegrenztAnteil` on the heating circuit from `begrenztH` as 1 or 0. This sits inside the existing loop, so every hour is covered, including off hours.

For cooling I build a second `Kreisergebnis` when cooling is active and the zone input has a `Kuehlkreis`. That is the new `Kuehlkreisvorgabe`, which returns null when cooling emission is off or its type does not compute a circuit. In hours with `kuehlKwh[h] > 0`, supply comes from the vorgabe's `VorlaufC`, using outdoor temperature, room temperature and the cooling setpoint. That covers the design value or the cooling curve, which is held at the supply limit. Return comes from `RuecklaufC` with the delivered power in watts (kWh × 1000 for an hourly step). All other hours get NaN, the same convention as heating. The limited share again comes from `begrenztK`. I use `e.KuehlSollwert_C!.Value` with `!`, on the assumption that `Bauen` returns null without a setpoint, so a present `Kuehlkreis` implies one. That assumption is worth checking where the zone input is built.

At building level I could write the same thing twice inline, but a small local function `Kreis` is clearer. It takes a project circuit and a selector into each zone result. It keeps the weighted supply and return of the project circuit and takes, for each hour, the maximum limited share over all zones, with zones lacking that circuit counting as 0. The maximum rather than a weighted average means that "some zone was limited" counts as a limited hour for the building, which is what a count of limited hours should mean. For cooling I need `KuehlkreisProjekt.Bilden(zonen)`, analogous to the heating version and weighted by cooling demand. It still has to be written or confirmed. `Kreisergebnis` needs a `UebergabeBegrenztAnteil` array defaulting to the hourly length, and `GebaeudeModellErgebnis` needs a `Kuehlkreis` property.

Further out, the demand sheet reads `e.KuehlVorlaufC`, `e.KuehlRuecklaufC` and `e.Lauf?.Kuehlkreis`. The bridge from the run into those fields has to be filled as well, and `Begrenztstunden` counts from the shares.

A test should pin several things down. A zone with cooling curve and hot summer hours should have finite cooling supply and return only in hours with cooling demand and NaN otherwise. Supply must never be colder than the supply limit. A limited zone must mark the building hour as limited even when other zones are not. A building without any cooling circuit should keep `Kuehlkreis` null.